When a sized anchor uses proportional sizing on one axis and has the other axis set to scale proportionally to it, the dependent axis keeps growing or shrinking with each resize. The dependent axis should be derived from the starting size so that repeated resizes give consistent, non-compounding results.

In AnchorSized, when SizeTypeX is Proportional and the anchor is initialized, size.x is computed from OriginalSize.x times proportion.x, and a nearby comment says this is so repeated resizes do not compound. The paired axis, though, when its ScalingType is ProportionalToOtherAxis, is computed from the current Size rather than OriginalSize. Each resize therefore multiplies the already-scaled size again, and the dependent axis drifts further with every call. The Y-proportional branch has the same mirror-image flaw for the X axis.

The fix is to base the dependent axis on OriginalSize in both branches, matching how the primary axis is already handled, rather than trying to undo the previous scaling or track a delta. A test should run the resize several times with the same proportion and check that both axes come out at the same values every time. It should also check that the starting size times the proportion gives the expected result.